Amount columns in the business grids fail when a cell's value comes with a leading '¥', as in "¥12.34". Converting the raw value to a number throws, so the cell does not show its formatted amount. These columns should show the plain number to the usual decimals, with or without the sign.

In the display-text handler, the business_balance column and the one before it probably first check for a currency prefix. If it is there, they set DisplayText to the value minus its first character. The next line then overwrites that with string.Format("{0:0.00}", Convert.ToDecimal(e.Value)). So the stripped text is thrown away, and Convert.ToDecimal gets the raw "¥..." string and throws a FormatException. I could try to reuse the stripped text, but the simpler fix is to strip the sign where the value is converted: Convert.ToString(e.Value).TrimStart('¥'). TrimStart removes every leading '¥', not just one, and leaves values without the sign unchanged. The same pattern sits in the sibling add-ins, including the three-decimal cost price column, so each of those needs the same edit.

A test should check that "¥12.345" and "12.345" both show as "12.35", and that the three-decimal columns give "12.346" for 12.3456. Null and DBNull still need a look. Convert.ToString gives an empty string for these, and Convert.ToDecimal of an empty string throws. Parsing also still follows the current culture.